When a transformation quantity looks improbable and the user has the forcing permission, the confirmation dialog behaves backwards. Answering yes to "Voulez vous forcer une quantité improbable?" cancels the conversion, and answering no forces it. The dialog's answer should be honoured, so the conversion runs only when the user accepts the forcing.

In both places where an improbable quantity is detected, the code first checks SecurityService for SecurityKeys.ModeTransfo_ForcageQuantiteImprob. It then sets saveToDo to the negation of ShowMessageBoxAndWaitReponse. The first site even has a comment saying the conversion runs when the dialog returns false. That inverts the user's choice. Presumably ShowMessageBoxAndWaitReponse returns true on acceptance, but I should check its contract before relying on that. The fix is to assign the dialog result directly at both sites and replace the misleading comment with one stating that the conversion runs on acceptance.

I'm not touching the else branches, which handle users without the permission, or the code that consumes saveToDo. The two sites are parallel code paths and must stay consistent. A test should mock MessageBoxService so it returns true and then false, with the security key granted. It should assert that saveToDo, and so the conversion, follows the answer on both paths.